When the folder scan meets a company folder whose nav.ini has a tax value under 8 characters, the whole scan stops and later folders are never listed. Such folders should be skipped so the remaining valid folders still show up.

Right now the scan loops over Directory.GetDirectories(mRootPath). For each folder it reads nav.ini and calls tkod.Substring(0, 8) on the "tax" value. A short or empty value makes Substring throw. The outer try catches that, and the loop ends. Items added before the bad folder stay in the list, and every folder after it is lost. The comment even describes this as the expected result. One bad or half-set-up folder should not hide the rest, so I want to check tkod.Length < 8 and continue to the next folder before the Substring call.

I don't want to add a per-folder try/catch, because the comment says any other exception should still end the scan, and I'm keeping that. The guard runs before the name and grouptax are read, so a skipped folder adds nothing. An empty tax value, which is probably what a missing key returns, is skipped the same way. I'll update the comment to match. A test should put a short-tax folder between two valid ones and check that both valid folders are listed.